The tooltip code for the form-type list casts `obj` back to `BLANKETTYP` every time it reads a property, even though `obj` already holds a `BLANKETTYP`. The repeated casts clutter the code and make it harder to read. They should go, with the tooltip working exactly as it does today.

In the handler, `obj` is assigned `(BLANKETTYP)BlankettList.Items[e.Index]`. It is then cast again three more times, when reading `DisplayMember`, `IsTidigare` and `ParentBlankett`. Those casts only make sense if `obj` is declared as `object` or some base type. The lines here don't show the declaration, so I need to check it. If it really is `BLANKETTYP`, the inner casts do nothing and I can drop them so the code reads the properties directly.

Behaviour stays the same. The placeholder row "Välj..." still goes to the else branch. Other rows still show `ParentBlankett` joined to the standard text with "|", and `IsTidigare` still decides between the current and earlier standard strings. If the declaration turns out to be `object`, I would change it to `BLANKETTYP` rather than keep the casts. A check should confirm that the tooltip text for a current row, an earlier row and the placeholder row is unchanged.